The AudioManager singleton names its static field with an s_ prefix, unlike the m_ prefix its other fields use. The comment on the generated clip also says little about what the clip is. I want consistent naming and a comment that states plainly what gets created, with no change in behaviour.

Today the instance getter checks s_instance. If it is null, the getter makes a GameObject named "AudioManager", adds an AudioManager component and stores it in s_instance, then adds an AudioSource into m_audioSource. The other members, m_audioSource and m_dictClips, use the m_ prefix, so s_instance is the odd one out. I rename it to m_instance everywhere in the getter and leave the lazy creation exactly as it is. I keep the public instance property name because callers reach the manager through it. The field is private, so probably no other file refers to it, but I will search to be sure.

The clip comment says a short silent clip "stands for" the sound file. The code actually does more than that. On a cache miss it creates one clip named after strClipName, with 4410 samples, one channel at 44100 Hz (0.1 s), and adds it to m_dictClips so later calls reuse it. I reword the comment to say that.

The tests are being reworked at the same time and no longer count played clips. Here the existing tests only need to keep passing. A useful check would be that instance returns the same object on every call, and that repeated requests for one name give the same clip.